The hidden ___ConfigTree sheet is protected and unprotected in several places, each with its own password literal, and they do not all match. A sheet locked by one code path may then fail to unlock in another. Every path should use one agreed password.

In this file, the routine that returns the config sheet does two things. If ___ConfigTree already exists, it re-protects it in case the user unprotected it from Excel. If not, it creates the sheet, makes it very hidden and protects it. Both calls pass a hard-coded password string. Elsewhere, the delete logic, the rename and activation handlers in ThisAddIn and another panel routine also protect and unprotect this sheet, but the delete logic and ThisAddIn each use a different literal, while the other panel routine uses the same one as this file. Excel probably raises an error when Unprotect gets the wrong password. So a sheet protected here may not be writable by the rename or delete code.

I could align all the literals by hand, but they would drift again. I would rather define one shared constant and use it at every Protect and Unprotect call for this sheet, including the named Password:= form. One open question needs a look: workbooks saved with an older password would still fail to unprotect. A test should create the config sheet through this routine, then rename and delete sheets, and check that the unprotect calls succeed and the sheet ends up protected again.